The registry path Software\DiagHub is typed out as a literal over and over: in the window-placement save and restore, the capture folder, the changelog, and the tutorial flags. If the path is ever mistyped or changed in one place, that setting quietly reads or writes a different key. Each area should use one shared definition of the path.

In this file, the save-placement method opens the window-placement key with CreateSubKey(@"Software\DiagHub"), and RestoreWindowPlacement opens it with OpenSubKey using the same literal. The comment says they are the same key. Nothing enforces that, though. If one literal drifts, restore finds no key and the window opens maximized as on a first run. Save would keep writing somewhere nobody reads. I will define the path once as a named constant, WinPlacementKey, and point both calls at it. The value names RegWinState and the bounds keep their current names.

I could have used a single global constant. Instead I follow the per-area pattern the other files get (CaptureRegistryKey, ChangelogRegistryKey, AdvTutoRegistryKey, TutorialFlagRegistryKey). Each constant must still hold exactly Software\DiagHub, or existing users lose their saved settings. A test should round-trip save and restore and check that the bounds come back.